In this lookup form's data loading, the local that holds the name filter is called xPlanGeneral. The name has nothing to do with what the variable holds, which is the text from txtFiltroNombre. Give it a name that says it is the name filter, so the code is easier to read. Behaviour should stay the same.

In U_CargaDatos, xPlanGeneral starts empty. It takes the text of txtFiltroNombre only when that box is enabled and not empty. It is then passed as dtoParametros.LP_DESCRIPCION_LIKE. Nothing about a "plan general" is involved, so the name misleads anyone reading the query setup. It was probably copied from another form. Sibling lookup forms have the same problem with locals such as lccoa and xCuenta, and I plan to rename those to say they hold the row's code.

I'm renaming the local to xFiltraNombre, a plain identifier rename. I'm not restructuring how the filter is built. The declaration, the assignment under the enabled check, and the LP_DESCRIPCION_LIKE assignment all change together. Every case must behave as before: a disabled or empty box still sends an empty description. The code filter logic just below is untouched. A test, if any, should confirm that LP_DESCRIPCION_LIKE receives the same values as before for an enabled box with text, an empty box, and a disabled box.